The game's test suite checks the same start-up flow in several places. One test covers the logo sequence and the channel id, and a separate test checks that the analytics start with that channel. The logo test should also check the analytics start-up, so a single run-through covers it, and narrow tests that add little should be dropped.

LogosShowInTurnThenWaitForEnterAndLoadTheMenu already plays the logo movie, waits for Enter and checks that "loadingMainMenu" loads with "tvbox" stored as channelId. A separate analytics test boots "ZalsaRenLogoScene" only to see Init(tvbox). That is the same path, so I fold the check into the logo test as a final assertion. It requires that UMGameAgent.calls contains an "Init" call whose first argument is "tvbox", and I rename the test to match. I use Contains rather than an exact call list because the full flow through to the menu may record other calls. This only works if the recorded calls are cleared per test, which the GameTest constructor does.

I also drop MainMenuIsSilentWhenMusicAndSoundWereSwitchedOff. It sets the Musical and Sound prefs to 0 and checks Music() and BMsoundManager right after starting "bomberman". It probably adds little, but I should confirm that silent start-up is still covered somewhere before I delete it. The gamepad, analytics and base-class tests change alongside, so I should run the whole suite afterwards.